Several scene tests reach for the credit and enemy-shot prefabs through the same long expression, gm.enemiesByLevel[0][0].GetComponent<Enemy>(). It is repeated across the job and rule test classes and hides why tests dig into an enemy prefab at all. The tests should get these prefabs in one readable, documented way. Test behaviour should stay exactly as it is.

Right now FlyingOverACreditCollectsIt, EnemyShotsTakeHullAndTheLastOneEndsTheGame and the restart test in JobTests each spell out gm.enemiesByLevel[0][0].GetComponent<Enemy>() inline. They then read .credit or .projectile from it. ObjectsWithAnExemptTagDoNotWrap in RuleTests does the same. The reason is that the scene keeps the credit and enemy shot prefabs only on the enemy prefabs, so a test has to borrow them from the first level-0 enemy. That fact lives nowhere, and the chain is copied wherever it is needed.

Since every one of these tests derives from SceneTest, which already sets up gm, I'll put a protected expression-bodied property there, next to the One<T> and Count helpers. It gets a comment saying why it exists. It stays a property and not a cached field, because gm is assigned during setup and a value evaluated on each access can't capture a stale or null manager.

Each call site then just uses AnEnemy.credit or AnEnemy.projectile. The instantiation positions and assertions stay the same. This is a pure refactor, so no new test is needed. The existing ones should keep passing unchanged, and that is the check. It's probably worth a quick search for other copies of the chain in the test project.